Pre-compilation fails with an exception when no compiler module extensions are registered, because taking the worst result of an empty set throws. With no extensions, pre-compile should simply report success (no error), so setups without extensions can still compile.

Right now the pre-compile step synchronizes the flexible F-Link service and then projects each entry of m_CompilerModuleExtensions through DoPreCompile(FCompileData), returning the Max of those results. CompileReturnValue is an enum, a value type, so LINQ's Max on an empty sequence throws InvalidOperationException instead of returning null. The comment already admits this. Any configuration without registered extensions therefore crashes here rather than compiling.

I'll keep the "worst result wins" behaviour and only supply a fallback: DefaultIfEmpty(CompileReturnValue.Noerr) before Max. I prefer this to an explicit Any() check because it avoids enumerating the sequence twice, which would call DoPreCompile on the first extension twice. Noerr is the right fallback since no extension means nothing failed. Probably Noerr is the lowest enum value, so with extensions present the result should be unchanged, but that is worth checking. I'll update the comment to match. A test should cover the empty case returning Noerr and a mixed case still returning the highest value.